When calendar items are imported from Exchange by this path (not the token path), timed appointments that fall entirely outside the requested date range still become activities. Only items that overlap the range should be imported, as the token path already does, so that users do not see stray entries from other days.

In the import loop, each calendar item gets one check before an Activity is built. For all-day events, the item is skipped unless its start, converted to local time, equals the range start shifted by dayStartShift. Timed items have no check at all, so any timed item the server returns becomes an activity, even if it lies before from or after to. The comment mentions a token path, which probably does the overlap check already. I should confirm that, so both paths agree on whether the range bounds are inclusive or exclusive.

The fix is a second guard for non-all-day items. It skips an item when End.ToLocalTime() is at or before from, or Start.ToLocalTime() is at or after to. Converting to local time matches the existing all-day comparison. Items that only touch a bound are excluded, and items that span the whole range are kept. Tests should cover an item ending exactly at from, one starting exactly at to, one partly overlapping the range, and one all-day item, to show the all-day rule is unchanged.